The Season game object still depends on pieces that are going away. Its display name comes from compiled resource strings. Its Wind, Precipitation and Temperature come from the shared game object cache. It should resolve the localised name at runtime with sensible fallbacks and read weather data directly by its own offset, matching the rest of the weather objects.

Today Season.Name formats Properties.Resources.SeasonName with the season Type and Resources.SeasonNameSuffix. Wind, Precipitation and Temperature are each fetched through GameObjectCache.Instance using the season's _offset. The parent weather object already builds its season list afresh on every read. Going through the cache is probably no longer wanted now that the list is rebuilt each time.

I'll have the name come from LanguageGuide.GetTranslation, passing the same keys. The fallbacks are "{0}{1}" for the format and an empty suffix, so a missing translation still yields just the type. The three weather properties will construct new Wind, Precipitation and Temperature objects from _offset. Every access then returns a fresh wrapper over the same memory, so callers shouldn't rely on reference identity. I'll also alias WeatherOffsets as GameAddresses, as the sibling weather files do.

Tests should check two things. The name falls back to the bare type when no translation exists. Each weather property reads at the season's own offset.